The S5F3 Enable/Disable Alarm Send message goes out with a control-message header type instead of a data-message one. The equipment probably treats it as something other than an ordinary S5F3 and does not handle it as an alarm enable request. Alarm enable and disable should work as expected.

CreateS5F3Message builds its primary header through SecsMessageHeaderBuilder.BuilderPrimaryHeader, passing the device id, S5 and F3, then HeaderType.ControlMessage, then 0, 1, 0. S5F3 is a normal stream/function message that carries a list body, so it needs to be typed as a data message. Control messages are meant for link-level traffic, so the current header type is probably why the request is mishandled on the equipment side. The fix is to pass HeaderType.DataMessage and leave the remaining arguments as they are. I should check the other Create* builders for the same mistake while I am here.

A test should build an S5F3 message and check that the header type is DataMessage and that stream 5 and function 3 are unchanged. Sending it on to a simulated host and checking that the S5F4 reply gets matched would be better.